The window tests in the test project each start their own UI thread. The forms tests, the dialog tests and the system window tests each build one, and the site window tests drive their forms from the test thread. Under Mono's Windows Forms this is fragile. The work posted by any synchronization context runs on the thread that created the first one, and having two UI threads at once fails. Every window test should run on one shared UI thread with a message loop, in one non-parallel collection. Exceptions thrown by window handlers should still fail the test that caused them.

Today the `Started` class in the forms tests makes its own STA thread. That thread drains a `BlockingCollection<Action>`, and `Run` queues a body onto it and waits on a `ManualResetEventSlim`. `Application.ThreadException` is hooked on that thread and saves the first exception in a field. Nothing clears that field after it is rethrown. `DialogHost` keeps a second copy of the same queue thread plus its own `SynchronizationContext` pump. `SystemWindowTests` keeps a third thread, which creates a `Control` and calls `Application.Run`. Mono routes every WindowsFormsSynchronizationContext's posts to whichever thread made the first one, so these threads end up running each other's work, and two live UI threads break Mono outright.

I'll move to one static helper, `UiThread`. It lazily starts a single background STA thread, hooks `ThreadException`, creates a `Control` on it, and calls `Application.Run`. `Run` marshals the body with `Control.Invoke`, collects the body's exception, then takes any handler exception with `Interlocked.Exchange` so it is reported once and cleared. It rethrows with `ExceptionDispatchInfo` to keep the stack. A real message loop is better than the hand-pumped queue because the context `SynchronizationContext.Current` gives there is a genuine Windows Forms one. The store can post to it just as it does in the program.

In this file, `Run` simply delegates to that helper, and the thread, queue, exception field and `CompleteAdding` call all go away. The constructor's body still sets `Environment.CurrentDirectory`. The collection becomes "Windows" and is defined once with parallelization disabled. The site window tests need their bodies and `Dispose` wrapped too. Tests should check that a handler exception fails only the test that raised it.